The switcher window's code is hard to read and easy to break by accident. The slide distance for show and hide, the near-zone band around the window and the grace radius for the cursor are bare numbers. The slide distance is written out twice, and the extended-style bit is a raw hex literal. Locals named w, p, g and s hide what they hold. The fields of the tuple that records elements moved into the overflow menu seem to carry the wrong names. Everything should be named for what it is, with the window behaving exactly as it does today.

Today the show path in MainWindow computes its start offset as 70 DIP times the monitor scale, negated for side 'L'. The hide path repeats the same 70, times the window's current DPI. The hover logic treats a 32 DIP band around the window as "near". The grace check returns early while the cursor stays within 260 DIP of the grace point. At startup the window ORs 0x80 into its extended style, and the comment says only that it is an extended-style bit. None of this is wrong, but the two 70s can drift apart the moment someone tunes one of them, and the hex literal tells a reader nothing.

I am giving these values names: SlideDistance for the 70, Zone for the 32 and GraceRadius for the 260. Each should hold exactly the current value, so every product and int cast comes out the same. The existing comments already say "70 DIP" and "32 DIP", so they stay accurate. For the style bit, the tool-window value already lives as a private constant in WindowTracker, next to the no-activate bit. Declaring both a second time here would just add another copy. I would rather move WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE into Win32, where GetExStyle already lives, and have both files use that one definition. WindowTracker's private SW_RESTORE goes to Win32 the same way. Its unused SWP_NOSIZE_NOMOVE_SHOWWINDOW and WM_CLOSE constants can simply be dropped, after I check that nothing refers to them.

The locals get real names. In TargetRect and in the placement save, w becomes work and p becomes placement. In the grace check, g becomes grace. In Hide, s becomes hideSide, which keeps it apart from the side parameter and the _side field. FloatingButton has the same habit, f for the fab settings and m for the monitor, and WindowTracker uses t for its per-minimize timer. I will rename those too so the style is the same across the project. These are purely local renames with no behavioral effect.

The _inMenu tuple is the one place where a rename could hide a mismatch. It names its fields pad and height, but the overflow logic probably stores the element's margin and width, since the strip is horizontal. I need to check every place that adds to and reads from _inMenu, and confirm that what goes in under each position really is a Margin and a Width. Tuple field names do not change the order of the positions, so the behavior holds as long as every construction site matches. Still, I want the new names to be true, not just tidier.

For edge cases, TargetRect's clamping and the minimum size of 440×320 DIP stay as they are, and I am not touching the 0.1 threshold or the 80%×82% default here. The sign convention, where only 'L' goes negative, must come through both offset expressions unchanged. _noSlide must still zero the offset on hide when the last show came from a corner.

A test should pin down that behavior is unchanged. With a fixed scale of 1.5, the slide offset should be 105 px, or −105 px for 'L'. The near-zone margin should be 48 px at scale 1.5. TargetRect should return the same rectangle for a saved placement and for the default case. WindowTracker's filtering should still reject tool windows that lack the app-window bit, and windows with the no-activate bit, now that it reads the shared Win32 values.